The angle selector's step sizes do not follow the configured number of decimal places. With 2 places the small step is 0.5 instead of 0.01, and with 3 places it is about 0.333. Arrow and page stepping should move by one unit of the last shown decimal place, with the large step ten times that, so values stay on the displayed precision.

In OnApplyTemplate, w_angleSelect.SmallChange starts at 1.0. When DecimalPlaces is positive it is set to 1.0 / DecimalPlaces, and LargeChange is set to ten times SmallChange. Dividing by the place count gives 0.5 for two places and a repeating third for three places, none of which is a unit of the last digit. The existing comment even calls 0.5 the intended result, so the rule itself is wrong, not a typo. The step I want is 10 to the power of minus DecimalPlaces. Math.Pow(10, -DecimalPlaces) says that directly, and I am updating the comment to match.

With zero places the guard skips the block and the step stays 1, which agrees with the formula. Negative DecimalPlaces also skip the block and keep 1. Math.Pow returns the closest double, such as 0.01, not an exact decimal, so stepping may pile up small errors. The display rounding probably hides them, but it is worth checking. A test should set DecimalPlaces to 0, 1 and 2 and assert SmallChange of 1, 0.1 and 0.01, with LargeChange ten times each, compared within a tolerance.